When a document is opened for editing through the "explorer" setting, the add-in stops waiting almost immediately and checks for changes before the user has finished editing. It should wait for the editing application itself, so that saved changes are detected.

Right now the method starts `exe` with the quoted path as its argument and calls `WaitForExit`. It then compares `File.GetLastWriteTime(path)` with the earlier timestamp. When `exe` is "explorer", the process I wait on is explorer, not the editor. Explorer hands the file on and can exit at once, so the comparison probably runs before the user has saved anything. For the "explorer" case I want to shell-execute the document path itself, with empty arguments and `UseShellExecute` set to true. That way the process I wait on is the associated application. Other executables keep receiving the quoted path. I set `UseShellExecute` explicitly rather than relying on a runtime default that may differ.

One edge case remains. With shell execute, the document may go to an instance that is already running. Then `Start` returns false and there is no process to wait on, so I only call `WaitForExit` when `Start` succeeds. That avoids a failure, but the change check still runs early in that case. This is a known limitation, and the comment should say so. A test should confirm three things. A non-explorer `exe` still gets the quoted path. The explorer setting launches the document directly and blocks until that application exits. A false return from `Start` raises no exception.